The grid-drawing component works, but its local names are misleading. The tree holding the whole row and column lines, which is what the second output returns, is called "leader lines." The tree holding each line's curve segments is called "grid lines," even though it is never output. The row and column labels come back as anonymous "a" and "b" lists. Anyone reading or extending this code is likely to confuse the two trees or swap the label lists. The names should say what each holds. The component's outputs and behaviour must stay exactly the same.

In SolveInstance, preview.GetGridLabelList fills two lists, aList and bList. The row loop indexes aList[i] and the column loop indexes bList[i], so they are plainly the row labels and the column labels. Each row line and column line goes whole into a tree named leaderLines, under GH_Path(0, row) or GH_Path(0, column). Its GridLinesFromCurveSegments result goes into a tree named gridLines. Only leaderLines reaches output 1. The comment already admits that gridLines is filled but never assigned to an output. So the name "gridLines" sits on the wrong tree, and "leaderLines" describes something these objects are not.

I will rename by meaning, not restructure. aList and bList become rowLabels and columnLabels. The tree of whole lines takes the name gridLines. The segment tree becomes gridLineSegments. The per-iteration local gridLinesList becomes lineSegments, so it no longer echoes the tree name. I will update the comment about the unused tree so it names gridLineSegments. DA.SetDataTree(1, ...) will point at the renamed gridLines, which is the same object that leaderLines was.

I could also drop the segment tree, or wire it to a new output. Either would change the component's interface or behaviour, and the goal here is readability only. Whether the segments should ever be exposed is a separate decision. The main risk in the rename is swapping the two trees by accident. Output 1 must still receive the whole row and column lines, not their segments. Branch paths, output indices 0 to 3, the TextSize check and the row and column counters must all stay as they are.

This is part of a wider naming cleanup across components, and the other edits there are renames of the same kind. A test or a manual check should confirm that the component still produces the same output trees. In particular, output 1 should hold one GridLine per branch for each row and column, and the label curves and breps should sit on the same paths. Because every identifier here is local, no callers elsewhere should need to change, though a build will confirm that.